The arc entity's defaults and its extrusion-style setter use short aliases on Point3D, DimensionStyle and LayerRef whose names say nothing about what they return. A reader has to look up each one to learn that it means the origin, ByLayer, or exact equality and normalization. I want this code to use the descriptive members directly, so the arc and its sibling entities read plainly. Behaviour must not change.

Today both ArcEntity2 constructors set weight to DimensionStyle.wmx and lineType to LayerRef.xay. The parameterless one also sets layer4 to Point3D.wpa. The setter that stores material throws ArgumentNullException when Point3D.man(Point3D.wpa, value) is true, then calls value.man() and stores the result. Each alias is a thin wrapper. wpa returns a new (0, 0, 0) point. The static man calls AreExactlyEqual. The instance man calls Normalize. wmx returns ByLayer. I still need to confirm that LayerRef.xay returns the same thing as LayerRef.Default before I switch to it. Since every alias only forwards, calling the named members directly keeps the same result: the exact-equality check, the normalization, and a fresh origin on each read.

The insert and circle entities use the same aliases. Once all callers are switched, the aliases can be deleted rather than kept as duplicates. Otherwise they invite new uses and the unclear names stay around. I need to search the project for any remaining references before I remove them. A test should check the ArcEntity2 defaults: ByLayer, LayerRef.Default, and an origin layer4. It should check that the setter still throws for (0, 0, 0) and that a nonzero value is stored after normalization.